The comment above the thong-hole reference point calculation in CreateThongHole says the point is mapped into world coordinates by the foot plane. The wanted description is that the point is moved to the closest point on the foot brep, so readers understand where the hole's reference sits.

CenterPoint2 starts as a Point3d whose X is the scale value from ScaleCalculator divided by IntTable.GetDouble(56), with Y and Z both from IntTable.GetDouble(13). It then goes through PlanePointMapper.PointAt together with the plane from FootPlaneReader.GetPlane. The comment now says this second step maps the point into world coordinates by the foot plane. The new wording says the point is instead moved to the closest point on the foot brep. In this file I am changing only the comment. The call to PlanePointMapper.PointAt with the foot plane stays as it is.

That means the new wording is only accurate if PlanePointMapper.PointAt, or other code it relies on, really finds the closest point on the foot brep. I still need to read it to confirm. If it only evaluates a point on the plane, the new comment would mislead. In that case the placement code has to change as well, not just the text. A test should check that the resulting CenterPoint2 lies on the foot brep. It should also check that the point is the closest one to the point on the X axis.